Block copy tag handling and interrupt program downloads both misbehave when a project has more than one ladder screen or uses both interrupts. The check for whether a tag is used by a block copy instruction stops at the first ladder screen it finds, so a tag used only on a later screen is reported as unused. Collecting block copy tag IDs likewise looks only at the first ladder screen. Also, when interrupt 1 and interrupt 2 both have program blocks, interrupt 2's size is ignored and the shared interrupt header gets the wrong program size. All screens and both interrupts should be accounted for.

Two screen-scanning methods loop over _scrManagerScreens, shift the screen type byte right by 6 and, when it equals 2, treat the entry as a LadderScreen. Each then returns straight from inside the loop, so the first ladder screen decides the result and every later one is skipped. For IsTagused_BlockCopy_Instruction, I return true only when a screen reports the tag as used and otherwise keep looping, falling through to the existing return false. For GetTagIDList_BlockCopy, I assign each screen's result back to parrTagID so the list builds up across screens, and the existing return parrTagID after the loop covers the case with no ladder screen, where the input list comes back unchanged. This assumes the LadderScreen method adds to the list it is given rather than starting a fresh one. I should check that before relying on it.

In the interrupt download path, the else-if means ProgramSizeInt2 is set only when interrupt 1 has no blocks. On top of that, only ProgramSizeInt1 goes to WriteInitialLadderDownloadInfo_Interrupt, so a project with only interrupt 2 writes a size of 0. I make the two checks independent and pass TotalProgramSize, which is already computed as the sum. Each interrupt keeps its own +4+2 overhead, which fits the separate per-interrupt sections written afterwards. I still need to confirm that the device expects the combined size in this shared header.

Tests should cover: a tag used only on the second ladder screen is reported as used; tag lists are merged across two ladder screens; an empty screen list leaves the input list unchanged. For interrupts, the header size should be correct with only interrupt 1, only interrupt 2, and both.